On analog conventional channels, the profile field becomes uneditable whenever the transmit signaling system is a prepended placeholder such as "Radio Default". Only an actual QuikCall II signaling system should lock the profile. Users need to be able to edit the profile when the signaling system is left at a default.

Right now the editability check for analog channels fetches the CP_TXSIGSYSIT sibling through GetSiblingNotNull. It returns false, meaning not editable, when either of two things is true: IsValuePrepend is set, or GetRefSetNameOfRefField names the QuikCallIISystems set. The comment says a prepended value locks the profile "just as QuikCall II does", but that is wrong. A prepended value such as "Radio Default" points at no real signaling system, so nothing forces the profile to be fixed. That or-condition is what locks users out.

I'll change it to an and-condition. The profile is locked only when the value is not a prepend and its ref set is QuikCallIISystems. I'll also fix the comment. I'm checking IsValuePrepend first in case the ref-set lookup means little for a prepended value. The DigitalConv and Select5 branch stays as it is. Tests should pin three cases: a prepended value leaves the profile editable, a real QuikCall II system locks it, and a real system of some other type leaves it editable.